When the route reconciliation report runs for a single route (Group By Route unticked), expanding a product such as cola does not list only that route's side of a route-to-route transfer. The detail rows should add up to the product's row, the end minus the start, so the drill-down can be trusted when reconciling one route (issue 65, part 5).

The route reconciliation report shows per route and product a Start and an End, and opening a product lists movement rows with a Qty each. A route transfer is one saved record with two sides: the giving route (1) and the receiving route (2). When the report is run for route 1 alone, the screen unticks Group By Route. The drill-down probably does not filter the transfer to the chosen route's side in that case. It may list both the outgoing and incoming lines, or none. Then the Qty rows no longer sum to End minus Start. The fix probably belongs in the query or handler that builds the child band for a single route. It should pick the sign and side that match the selected route, and not special-case transfers in the grid.

The test saves a route transfer on 11 December 2026 of 2 units of product 1 from route 1 to route 2. It sets the criteria for region 1, warehouse 1, route 1, period type 2 and period 4001, and runs the report. It then expands the first product's child band and asserts that the Qty values sum to End minus Start. It should also keep the grouped case correct, which other tests probably cover.